The shared string and text helpers are called under names that say nothing about what they do: `StringUtil._kdg`, `StringUtil._1Xf` and `TextBuilder._VPc`. That makes the digest-authentication code hard to review. It builds and parses `Authorization` headers, computes response hashes and formats `WWW-Authenticate` challenges, so it matters that a reader can follow it. The same problem affects every other caller of these helpers across the signing library. I want these helpers to have names that describe their purpose, used consistently at every call site, with no change in behaviour.

The digest code leans on three helpers whose names are unreadable. `StringUtil._kdg(s, n)` is used wherever a string's tail from index n is needed. Examples are stripping a leading `*` from `cnonce`, skipping blanks at the start of the header, and taking the remainder after `=`, a closing quote or a comma. `StringUtil._1Xf(code, bytes)` transforms a byte array according to a numeric code. In `Hash` it is applied first with `hashAlgorithm` and then with 8, and the result is turned into a string held in a variable called `hex`. So code 8 is probably a text encoding of the digest. `TextBuilder._VPc` takes a `%s` format string plus arguments and appends the result. The challenge builder uses it for the realm, algorithm, nonce and opaque fields.

The fix is to give these helpers descriptive names: `SubstringFrom`, `Encode` and `AppendFormat`. One clue makes `AppendFormat` the natural choice. In the signer-certificate logging code, the same builder already calls `AppendFormat` with a format string and an object array, and then calls `_VPc` with exactly the same shape on the very next line. Before I fold `_VPc` into that name, I need to check how `TextBuilder` declares both. It may already have a separate `AppendFormat` overload whose signature could collide with, or silently win over, the renamed method. In that case the calls here must still reach the same implementation.

I could replace `_kdg` with plain `string.Substring` at each call site instead of renaming it. I won't, because I don't know how the helper handles an index at or past the end of the string. Several parsing paths here slice at `eq + 1`, `endQuote + 1` or `comma + 1` and then trim, and a quiet change in out-of-range handling would change parsing results. Keeping the helper and renaming it preserves whatever it does now. The same reasoning applies to `_1Xf`: the numeric codes stay as they are. Turning them into named constants would be a reasonable follow-up, but it is a separate change.

The renamed encoder must stay consistent across both digest paths. The header builder increments `nonceCount`, encodes it with code 8 and sends it as `nc`. `ComputeResponse` encodes the same counter the same way when qop is present. The comment explains that the response is hashed with the same nc value that is sent. If only one of these sites were updated, the project would not compile, so the two paths can't drift apart silently. Still, I will update them together and check the result.

Other identifiers in this file remain unclear, such as `header._yRG`. Elsewhere there are `_gCA` and `_H5A`. I'm leaving those for a later pass to keep this change mechanical. The renamed helpers are called across much of the library: the S/MIME verification logging, micalg parameter parsing, CERT record field decoding, MIME boundary generation and charset aliases, and certificate export and store logging. Also affected are the id generator and its doc comment, which mentions `_1Xf` by name and must now say `Encode`. The list continues with JWK member emission, PEM header parsing and HTTP/3 header splitting. In the HTTP/3 session, a buffer's `_EgB` becomes `SetPosition` in the same spirit. Any caller I miss will fail to build, which is useful here. I also need to check for reflection or string-based lookups of these names, which the compiler would not catch.

Tests should pin the observable output. The challenge string built from a fixed realm, algorithm, nonce and opaque value should match the current text exactly. Parsing a known `Authorization` header should return the same username, nonce, cnonce, qop and response values. This should include quoted values, unquoted values, a trailing value without a comma, and a cnonce starting with `*`. A response computed for fixed inputs should equal the value produced before the rename. The `nc` in the first generated header should match the counter value hashed into its response.